On the WI Form PWU screen, the help buttons for the annualized-income fields name a table that does not match the one those fields belong to. This covers Wisconsin net income, adjustments, nonrefundable credits and refundable credits, each in Columns A through D. Their Tag strings give the table as wi_pwu_annualized, but the annualized data is stored under wi_form_pwu_annul. Whatever reads the Tag uses that field to find the right record, so these sixteen fields point at the wrong place. They should name the correct table, and the nearby comment describing the Tag format should say the same.

Each help button's Tag is a single string made of five '#'-separated fields: form title, help text, table name, column name and a trailing code of 1001. The click handler splits on '#' and probably uses the third and fourth fields to look up the field, so the table name has to match the real table exactly. Most of the form's fields use wi_form_pwu. The sixteen annualized-income fields are txtWiPwuNetInca–d, txtWiPwuAdjNbla–d, txtWiPwuNonrefCrdta–d and txtWiPwuRefunCrdta–d, and they currently use wi_pwu_annualized.

The problem is that the annualized table is named wi_form_pwu_annul, not wi_pwu_annualized. Any lookup driven by these Tags therefore asks for a table name that does not match, and help or field resolution for these controls probably fails or lands in the wrong place. The comment above the Tag assignments also names wi_pwu_annualized as the alternate table, so it is wrong too and would lead the next reader astray.

The fix is to change only the third field in those sixteen Tag strings to wi_form_pwu_annul, and to correct the comment to match. I could instead teach the click handler to map the old name onto the new one. That would leave two spellings in use and put the mismatch somewhere less visible. These Tags are plain literals that sit next to each other, so correcting them at the source is simpler and keeps each Tag self-describing.

Several parts of each string must stay exactly as they are. The column names keep their existing values, such as wi_pwu_net_inca and wi_pwu_refun_crdtd, because only the table name is wrong. The help text must not change, and it must not pick up a '#', or every later field would shift; the new table name contains none. The trailing 1001 stays. The fields that already use wi_form_pwu are correct and stay untouched, including the estimated-withholding fields, the interest fields and the single-column txtWiPwuPenFivePer. I'll check that no stray wi_pwu_annualized remains among the annualized controls. It is also worth confirming that wi_form_pwu_annul is the exact spelling the data layer uses, since a typo here would fail just as quietly as the current value.

Nothing else in this file should need to change. If other screens or any save or load code refer to the annualized table by the old name, they need a separate look. This change only corrects the help-button metadata.

A test should split each annualized field's Tag on '#' and assert five parts. The third part should be wi_form_pwu_annul, the fourth should be the expected column name, and the fifth should be 1001. It should make the same checks for a sample of the non-annualized fields, asserting their third part is still wi_form_pwu, so the two groups are both pinned down.